The synthetic Type08 encoder used in tests never halves its adaptive Huffman counts. Once the root count reaches the frequency limit, its code tree drifts away from what the decoder expects. Inputs longer than roughly 32k symbols can't be round-tripped, so long streams go untested.

The synthetic encoder in SyntheticArenaFiles mirrors the decoder's adaptive Huffman model. After emitting each symbol's bits it walks up from parent[leafBase + value] and increments counts, swapping nodes as needed. It never checks frequency[root] against a ceiling. The decoder is gaining a rebuild step in Promote that runs when the root count is at or above 0x8000. Without the same step in the encoder, the two trees diverge at that point and the emitted bits stop matching.

I'll add the same check right before the update walk: `frequency[root] >= 0x8000`. When it fires, the code compacts the leaves into the low slots with counts halved and rounded up. It then rebuilds internal nodes from symbols onward by pairwise sums with ordered insertion, and relinks parent for both children of each internal node and for each leaf's symbol slot. The ordering must match the decoder exactly, including the strict `>` in the insertion scan and the rounding. Any mismatch would break decoding silently. A test should encode about 33000 bytes, past the 32454-symbol threshold, and assert the decoded bytes equal the input.